The menu-rendering code keeps casting `ndRender` to `XamlUserControl` just to call `SetGrid`. The same pattern appears in related spots, such as `RawXml` before `Close` and `SectorMenu` for `scMenu`. These casts add noise, and a mismatch only shows up as a runtime cast failure instead of at compile time. Call sites should use `ndRender` directly. The menus must still produce the same container grids and context menus as today.

Four menu-building methods each begin their `try` block by casting `ndRender` to `XamlUserControl` and calling `SetGrid`. Three pass the root name, with a "_Container" suffix appended in two of them, and the context-menu builder passes an empty string. The resulting `XamlGrid` is then initialised and styled. The cast exists only because the reference's static type apparently doesn't expose `SetGrid`. Related code does the same thing: `((RawXml)ndRender)?.Close()` in `Close`, and `(SectorMenu)` around `GetOrAdd<RackMenu>`.

I want `ndRender` typed so that `SetGrid` and `Close` are reachable without a cast, which means its declaration probably has to change elsewhere. I still need to confirm the declared type offers both members before dropping the casts. Simply keeping the casts, or adding a wrapper accessor, would leave the runtime-only check in place.

Behaviour should be identical. A null `ndRender` still fails at `SetGrid`, as it did after a null cast, and `Close` still uses `?.`. For `scMenu`, I'll check that `RackMenu` is assignable to the field's type without the cast.

The real check is that everything compiles. Beyond that, a test should pin down that each menu method still produces a grid with the expected name, "_Container" for the two container methods and an empty name for the context menu. The unrelated variable renames in sibling files are cosmetic.